The transfer-to-another-device handler stores its result in a variable called `rr`, which gives no hint of what it holds. In this front-office code, the name should say that it is the outcome of the transfer, so the success branch is easier to read and maintain. Behaviour must stay exactly the same.

The handler disables the form, awaits `TransferToOtherDevice` on a new `ActionOperation`, and keeps the outcome in `rr`. If `rr.Complete` is true, it resets the USB relay, removes `rr.CurrDoc` from `dictDeferOrders`, copies it into `doc`, clears the operation and removes the current order. The only problem is the two-letter name. You have to read the call to learn that it holds the transfer outcome. I'm renaming it to `transferResult`, to match the same cleanup elsewhere, where `ir` becomes `item`.

This is a pure local rename inside the try block. The call, the `Complete` check, the dictionary removal and the later use of `doc` all stay the same, and nothing outside the method refers to the local. The only risk is a leftover `rr` reference. The compiler would catch that, so a build plus the existing transfer behaviour covers it, and no new test needs to pin anything down.